The extended care portal no longer builds. Two view-model initializers, one for session signup and one for session occurrences, still assign the old `ExtendedCareSessionSignupConfigTitle` property, which has been renamed on the model. Both should set the renamed property so the portal compiles and still shows the config title.

Both object initializers, the one that sets ExtendedCareSessionID and OnlyShowFutureOccurrences and the one that sets Occurrences, still assign configTitle to ExtendedCareSessionSignupConfigTitle. No other code file changes alongside this one, so the model class probably already exposes the property under its new name, ExtendedCareSessionTitle, and these two assignments are what break the build. The fix is to point both assignments at ExtendedCareSessionTitle. The value stays configTitle, computed as it is now. I won't add a compatibility alias on the model, since the rename looks intended and an alias would keep two names for one thing.

I still need to check that views or scripts binding to the old name have been updated too, because a stale binding in markup may not fail at compile time and could quietly render nothing. A test should build both models and confirm that ExtendedCareSessionTitle equals the config title.